The loading-indicator helper can't yet actually be shown on a control. Callers need a busy spinner at any chosen size and background colour. It should start hidden and appear on demand, either centred on the host control or at a given spot and above sibling controls. It should be hideable again afterwards. Other code also needs to get the spinner picture on its own, without a host control.

The class already has a centre-position calculation, CenterPoint. It also holds a host control field, a picture field, a default-point field (_defPoint) and a shared loading image (imgLoad). What's missing is the code that builds the picture, attaches it to the host, and toggles it. I'll put construction in a private Init taking the control, back colour and image size. It stores the control, builds the PictureBox, places it at CenterPoint, hides it and adds it to the control's Controls. Building the PictureBox goes into a public static GetLoading, so callers that only want the image box can get it without a host. Zoom size mode lets any requested size scale the image rather than crop it.

Show recomputes the location each time, because the host may have been resized since Init. It uses _defPoint when that isn't empty and CenterPoint otherwise. It then makes the picture visible and calls BringToFront, so the spinner appears above its sibling controls. Hide only clears Visible. The constructors probably need to route through Init; I'll check them. A test should show that the default position is centred, that a set point overrides it, and that Hide leaves the picture still attached.